In the PowerShell detection code, one local variable is named as if it always held the PowerShell 7 path. It is then reused to hold the Windows PowerShell 5.1 path under System32. The misleading name makes the 5.1 check look like a copy-paste error. Give it a name that fits both uses, with no change in behaviour.

The method builds the PowerShell 7 path from the expanded %ProgramW6432% value plus \PowerShell\7\pwsh.exe and passes it to CheckFileExists to set powerShellVersion7Installed. It then assigns the same local the SystemDirectory path to WindowsPowerShell\v1.0\powershell.exe for the 5.1 check. The variable fileLocation_Of_powerShell7 is therefore wrong for its second use, and its mixed underscore style doesn't match the camelCase names around it, such as wow6432LocationOfPS7. I could split it into two separate variables, one per version. Renaming the single shared variable to something version-neutral like powerShellFileLocation is the smallest fix and keeps the reuse honest.

This is a pure rename. Both paths, both CheckFileExists calls and the "yes" results stay as they are. I'll replace every occurrence so none is missed and the code still compiles. The variable is local to this method, so no other file can refer to the name. A test would check that both the 7 and 5.1 detection results are unchanged.